The cluster-type enum uses an English placeholder name, `undefined`, for "no type set", while the rest of the codebase and its messages are in Dutch. Rename that value to the Dutch `Onbepaald` so naming is consistent. The checks that reject or treat a missing type specially must keep working exactly as before.

DhDbAlgObjectClusterType has a member called `undefined` that marks a cluster with no type. In this memory store, two places compare against it. The add path throws a DhDbException with code MDBAOCLUSST_VVOTOUS_TYPEERR when the type is unset. The listing method treats the unset value as "all types" and builds Lijst from the whole DHash. I am renaming the member to `Onbepaald` to match the Dutch naming, so both comparisons have to change. A rename keeps the same meaning, which is less risky than adding a new value.

The enum definition and any other callers, such as other stores, info classes, and serialization, also need updating. I still need to check whether the value is persisted as text or parsed by name, because stored "undefined" strings would stop parsing. The exception message uses ToString(), so its text changes from "undefined" to "Onbepaald". Tests should confirm that adding an untyped cluster still throws, and that asking with Onbepaald still returns every cluster.